Repairing titans in the hangar means opening each damaged titan and paying for it one at a time. With several titans on a filter tab, some damaged and some destroyed, that is tedious. We want a "Repair all" action on the hangar's normal panel that repairs every damaged titan on the current tab for one summed cost. Partly damaged titans should return to full armor. Destroyed ones should start their timed repair. Separately, in the fusion screen, tapping a slot that already holds a piece should return that piece to the inventory, so a wrong pick can be undone.

Today each titan card in the hangar scroll has its own repairButtonTitan, and repair is only triggered from there, one titan per tap, ending in a repair_start command. On the fusion screen, tapping an inventory pieceCard drops it into a slot. I can find no way to take a piece back out, so the only fix for a misplaced piece is to back out of the screen. The assembler's entry to fusion is btnFuser, and since that screen is also where levelling up happens, the label reads oddly. The hangar layout is also moving: the card contents now sit under a stand(Clone) child of each titan_N entry, so the repair button and the tap target for selecting a titan move one level down. The existing tests need their paths updated to match.

For repair-all I want a single button on normalPanel that works on whatever tab filter is active, for example basic_x. It adds up the repair cost of every damaged titan on that tab and charges titanium and uranium once. A partly damaged titan's armor goes straight to stats.armor. A destroyed titan goes through the normal timed repair, so it gets an endRepairTs. I could have the button tap each titan's repair in turn, but that spends currency in several steps and could stop partway if funds run out. One summed charge up front is easier to check and reason about. I still need to confirm how cost is computed for a destroyed titan versus a damaged one, and keep that logic shared with the single-titan path.

Edge cases matter here. Titans at full armor should be skipped. Titans hidden by the current filter must not be touched. A tab with nothing to repair should probably leave the button inert. For fusion, tapping an empty slot should do nothing, and a returned piece should become selectable again.

The new test sets titans["2"].armor to 300 next to the veteran's already destroyed titan 3. It switches to basic_x, taps repair-all, and expects titanium at 3,843 and uranium at 1,923. Per the comment, titanium falls by 157 + 200 and uranium by 77 + 100, one pair per titan. It then asserts that titan 2's armor equals stats.armor and that titan 3's endRepairTs is above 0. The fusion test goes through btnLevelUp, fills slots, taps slot_1 to free it, refills it, and still expects fuser_fuse.